The UltimateStar wrapper, including its nested __c helper class, does not build. Its static constructors resolve native field and method handles, and its properties and methods use them, but the members that should hold those handles are missing. The same gap affects several sibling wrappers, such as LanternStarFruit, SuperSnowGatling, BigGatling and the other Ultimate* plants. I want these wrappers to compile again, with each class keeping its own resolved handles so that native calls and field reads reach the right game members. Until then, none of these plant types can be used from managed code.

UltimateStar's static constructor runs once and resolves the native pointers that every native call and field access in the class depends on. The nested __c class has its own static constructor, which looks up the nested type through UltimateStar's class pointer. The rest of the class probably reads handles such as NativeFieldInfoPtr_star3, NativeFieldInfoPtr_star3Prefab, NativeMethodInfoPtr_OnStarUp_Protected_Virtual_Boolean_0 and NativeMethodInfoPtr__ctor_Public_Void_0, and __c probably uses NativeFieldInfoPtr___9 and NativeMethodInfoPtr__Shoot1_b__5_0_Internal_Boolean_Plant_0. None of these names is declared, so every reference to them fails to resolve.

My fix is to declare each handle as a private static readonly IntPtr on the class that resolves it. Static readonly fits because the values are set once, inside the static constructor, and never change afterwards. Private fits because only the wrapper's own members use them. I prefer this to resolving handles inside each accessor: every call would then repeat the lookup, and the existing static constructors already do the work once. The names must match the references character for character, including the parameter-type and _0 suffixes. UltimateStar and __c each need their own __ctor handle, because they are separate classes. The __c set belongs inside the nested class, not the outer one. I also need to check that every name the static constructors assign is covered, with nothing missing and nothing extra.

The sibling wrappers need the same treatment, each with its own member list: LanternStarFruit, SuperSnowGatling, UltimateGatlingBlover and its __c, UltimateGarlicSplit, BigGatling, UltimateHypno, and UltimateDoomScared and its __c. For testing, the project should compile. Touching each type should run its type initializer without throwing. After initialization, the field and method handles should be non-zero, which shows that the names line up with the lookups.